The config-alignment code has some small tidiness problems that make it harder to read and maintain. The generic helper that writes a dictionary to a simple key/value XML file is named as if it dealt with the sample configuration folder, which it does not, and that is confusing next to the real sample-folder logic. The alignment entry point also rebuilds the sample directory path by hand, and the file-copy routine creates an object it never uses. Please clean these up without changing behaviour.

The alignment method logs that CONFIG_SAMPLE_FOLDER is present and then starts WalkDirectoryTree with a freshly built DirectoryInfo from BASE_PATH, "/" and CONFIG_SAMPLE_FOLDER. The method already has a sampleRoot in scope, probably the same DirectoryInfo used for the existence check that leads to that log line. Rebuilding the path invites the two to drift apart, for example if the separator or base path handling changes in one place only. Passing sampleRoot keeps the walk tied to exactly the directory that was checked. I still want to confirm that sampleRoot points at the same path before relying on it.

In the copy routine, a FileInfo for the destination path is created and never read; only sampleFile.CopyTo(path, true) does the work. Dropping it changes nothing, because constructing a FileInfo does not touch the disk, and the try block and its error handling stay as they are.

The bigger readability issue is DicToXmlSample. It is a generic writer taking a root name, element name and two attribute names, and DicToXmlSettings, DicToXmlCommands and DicToXmlRemoteApps all delegate to it. In a file whose main concept is the sample folder, "Sample" wrongly suggests it writes sample files. It is almost certainly meant to say "Simple", the flat key/value shape. I rename it to DicToXmlSimple and update the three callers. It is private static, so nothing outside the class should break, though a quick project-wide search is cheap. I prefer a rename to merging the wrappers, because they document the three XML schemas clearly. A test should check that each wrapper still writes the same root, element and attribute names, and that alignment still copies every sample file into CONFIG_FOLDER.